Module1 is hard to read because several static fields and native entry points still carry short opaque names like qr, qz, rf, rg, rh, xa, wc, adx, aei, aej, aev, aff, afk, apr, aps and ask. Anyone working on module load/unload, the at-exit list, the version check or the many HRESULT failure paths has to look up what each one means. I want these members to have descriptive names that say what they hold or do, with no change in behaviour. That would make the startup, teardown, string, facet-array and geometry code reviewable without reverse-engineering each identifier.

Today the module lifetime code in this file reads shared state through cryptic names. The unload paths decrement qr with Interlocked.Decrement, run the app-exit callback, and call adx only when the count reaches zero. The load path increments qr inside a finally. The cleanup routine checks qz before calling _cexit, resets the native startup state to uninitialized, and clears qz. The at-exit initializer allocates 128 bytes, enough for 32 four-byte function pointers. It stores that pointer in rh, copies it into rg, and sets rf to 32. From that use, qr is plainly a loaded-module count and qz is a "native runtime started" flag. rh and rg are the begin and end of the managed on-exit list, and rf is its size.

The helpers follow the same pattern. afk is called throughout with HRESULT values: -2147024882 for out of memory, -2147024809 for invalid argument, -2147467259 for a generic failure. It also appears in the CRT error mapping, where errno 12 maps to out-of-memory and 22 or 34 map to invalid argument. So it is a throw-by-HRESULT routine. apr and aps return a float that CircleTest and InCircle compare against zero, taking float and double vertices respectively. I read them as in-circle determinants for each precision. aff clones a CStringData during string assignment, and aev sets the value in a module root during construction. aej and aei form a check-then-prepare pair for at-exit readiness, and ask is the function registered through _atexit_m to release factories. In SelectThunk, bit 0 of xa guards a one-time GetVersion read, and wc stores whether the high bit was set, which is what picks the Win9x entry point.

The cause is purely naming; nothing is functionally wrong. I prefer a rename over adding wrapper properties or aliases, which would leave two names for each thing. For the on-exit list I'll use names that match the surrounding CRT-style identifiers, such as __native_startup_state and __native_dllmain_reason, since they sit beside those. For the rest, plain descriptive names fit better: loadedModuleCount, nativeStarted, versionGuard, isWin9x, ThrowHResult, CloneStringData, and so on. qo, qp and qq stay as they are for now, because their roles are less clear from these call sites and I don't want to guess.

Edge cases are mostly about not changing semantics by accident. The extern declarations keep their MethodImpl and SuppressUnmanagedCodeSecurity attributes and their exact signatures, including the U1 return marshalling on the readiness check. Only the identifiers change. The interlocked operations still reference the same static int by ref. The comment in SelectThunk that talks about bit 0 of xa has to be rewritten so it names the new field, otherwise the comment goes stale. The mask value 4294967294u and the check that GetVersion's top bit is nonzero stay unchanged.

The other partial of Module1, where the fields and externs are declared, has to be renamed in step, or this file won't compile. Since every use is a static member of one class, the compiler will flag any reference I miss. Still, I should search the project for the old names in other partials or files, because they could be used elsewhere.

For tests, behaviour is what matters. Load then unload should run the process teardown only on the final unload. The at-exit list should start at 32 entries. Each CRT error code path should raise the same HRESULT as before. CircleTestFloat and InCircleDouble should return the same sign results for known vertex sets. A clean build with no remaining references to the old names is the main check.